The sound bank lookup methods take their parameter as `Id`, with a capital letter. That breaks the usual C# convention of camelCase parameter names and is easy to confuse with the definition's `Id` property. The parameter should be named `id` on the interface and on the implementation, so the API reads consistently.

`GetBank` and the private `GetDefinition` both take a `ushort Id`. `GetDefinition` passes it into a lambda, `x.Id == Id`, where the property and the parameter differ only by the receiver. That is hard to read and goes against camelCase naming for parameters. The interface declares `GetBank(ushort Id)` as well, so I rename it in both places and keep the interface and the implementation matching. Behaviour stays the same: `Single` still throws when no definition, or more than one, has the id, and the doc comment already describes it that way.

The one thing that could matter to callers is a call that passes the parameter by name, such as `GetBank(Id: 3)`. Such calls break at compile time after the rename, so I should search the project for them. Positional callers are unaffected. A test only needs to confirm that `GetBank` still returns the bank for a single matching definition and still throws for zero matches or duplicates.